The form code reads and writes its row columns, and the separator character, through a lookup helper called `StringTable.gp`. That name says nothing about what the call does, so anyone reading these forms has to go find the helper to understand each line. I want that lookup to have a descriptive name, used the same way in every system form, so the forms read clearly and the codebase has one obvious way to fetch these strings. Nothing the forms do should change: same columns, same values, same validation messages.

In this form, `OnShow` fills the controls from `LocalCurrentRow`. Every column name comes from `StringTable.gp` called with a negative integer key. The plain fields take the raw value. The option groups take `Convert.ToInt16` of the value's `ToString()`. On save, the form counts separators in four text boxes: each count is the text length minus its length after `Replace` strips the string returned for key -1796321070. If the hop dong count differs from the don gia, khach hang or ten tat counts, the form shows text 192 and returns false. Otherwise it writes each control back to the same column keys and passes the row to `NorvaVel.DmCtDataAccess.SaveRow`.

Nothing here is broken at runtime. The problem is that `gp` is an opaque name on a call that appears on almost every line of these forms. The same keys (-1796281552, -1796342175 and so on) recur across several sibling forms that map them to different controls. A reader has no hint that the call resolves a string at all. I want the call sites to say what they do. So the helper gets a name that describes its purpose: `StringDecryptor.Get`.

The code suggests a couple of cheaper routes. I could keep `StringTable.gp` and add a second, well-named entry point that forwards to it. Or I could wrap the lookup in a small private method on each form. Both leave the codebase with two names for one operation, and the old cryptic one would keep spreading through copy-paste, since these forms are clearly written from one another. One rename applied to every call site gives a single name and lets the compiler point out any caller I miss. That is why I am doing it across all the system forms at once rather than form by form.

The rename has to be exact. Every integer key stays the same and keeps its position, including the repeated separator key in the four count expressions, and each `Convert.ToInt16(...ToString())` wrapper stays as it is. The save path writes the same keys in the same order as before, and the validation message numbers 191 and 192 do not move. The sibling forms use some keys this form does not, such as -1796316475 and -1796316602, and those need the same care. I should not reorder or tidy anything while I am in there, because a swapped key would silently map a control to the wrong column.

Beyond the call sites, the helper's own declaration needs the new type and method name. I still need to look at how it is declared, what namespace it lives in, and whether anything outside the forms calls it, such as data-access code, reports, or reflection by name. After the rename I will search the whole solution for `StringTable.gp` and for `StringTable` generally, so no stale reference or leftover `using` survives.

A test should pin down that behaviour is unchanged. Loading a known row through `OnShow` and saving it back should write identical values to identical columns in this form and its siblings. The separator check should still reject four fields whose separator counts differ and accept ones whose counts match. A build that compiles with no remaining reference to the old name confirms the rename reached every caller.